The trim-surface wrapper has a misspelled out parameter, `surfEntm`, where `surfEnt` is meant. It shows up in IntelliSense, in the doc-comment context and to callers who use named arguments. The name should read correctly on both the public `Get_Trim_Surf` wrapper and its native import. Related typos in other wrappers, such as "Trasnform" and "Toolchage", should be cleaned up as well.

`Get_Trim_Surf` calls `SelectSharedMemory()` and then forwards to the `_pdi_get_trim_surf` import, which is compiled only when `PDIMGR_DLL` is defined. Both declare the base-surface out parameter as `surfEntm`. The trailing "m" is a typo. The other out parameters are already clean: `numCurves` and `dpParams`. I'll rename it to `surfEnt` in the extern signature, the wrapper signature and the forwarding call. The rename is not just cosmetic for the wrapper. Positional callers and the P/Invoke marshalling are unaffected because only the name changes, not the type or order. But any caller passing `surfEntm:` as a named argument breaks and has to be updated. I should search the project for that before renaming.

The same kind of typo exists in other wrappers: `pmatTrasnform` in `Dl_Add_Arc` and its `_pdi_dl_add_arc` import, and `nToolchage` in `MC_Get_Iso_Tool`. I'll fix those together so the spelling stays consistent across the API. No test can check behaviour here. A compile of each conditional configuration, with and without `PDIMGR_DLL` and `PDIMANAGED_DLL`, is enough to confirm nothing still references the old names.